When the EViews host cannot be reached, the user gets no clear message; abort handling for the interaction call service should tell the user it could not connect to the Contoso Economics Database in EViews. It should also leave other unexpected failures surfacing as exceptions rather than being hidden.

The resolver behind IAllatiaInteractionCallServiceResolver has an OnAbort hook that receives the exception that ended a call. Only one kind of failure means "the host is not there": a System.ServiceModel.EndpointNotFoundException. That case should become a user-facing message sent through the IEventAggregator as an EViewsConnectionProblemMessageEvent. I want the check to be on that exact exception type, not a catch-all. Swallowing every exception would hide real bugs, such as an InvalidOperationException from our own code, behind a misleading "could not connect" message. So anything else has to be rethrown unchanged.

The test builds the Browser container and subscribes a list to the event. It then calls OnAbort once with an EndpointNotFoundException and once with an InvalidOperationException. It checks that the second call throws InvalidOperationException. It checks that exactly one message was published, using Single, and that the message starts with "Could not connect to Contoso Economics Database in EViews." The OnAbort handling itself still needs a look and an implementation to match.